Hiding the drawing toolbar loses unsaved line edits. HideToolBar clears the chart reference before it saves, and the save path then rejects the selection because there is no valid chart. The pending flag is also already cleared, so the edits are never written. Hiding the toolbar should still persist any pending graphic changes.

Today SaveGraphicsXmlAndProperty clears _needSaveToFile first and then requires EnsureCurrentGraphicsValid() before it writes the current selection. HideToolBar deliberately clears _chartFunction first so that no edit handler touches the chart any more. It then saves. The documented result is that EnsureCurrentGraphicsValid fails on that path, and the flag is already false, so the save silently drops the edits. The ordering in HideToolBar is sound and I want to keep it. The save, though, does not need the chart check. It uses the first graphic's ChartFunction to save the whole selection, not the toolbar's _chartFunction.

So I replace the validity check with a plain null check and a count check on _curGraphics. I leave the flag-clear-first behaviour alone, so repeated or re-entrant calls stay no-ops until MarkGraphicsChanged sets the flag again. Both doc comments need rewording to match. One thing still needs a look: whether the first graphic's ChartFunction can itself be null after a hide. A test should mark graphics changed, call HideToolBar, and assert the XML and property are written exactly once.